Taking cards from a deck that has an AutoTarget undercounts moves. Each picked card is sent on to the target, but the move counter only goes up between cards, so the last card is never counted. Every card sent should count as one move, including the last one.

In the AutoTarget branch of the card-taking handler, each picked card is sent to the target. The MoveCount increment and AutoPlayControl.Instance.MoveEnd() sit inside the block that also queues the CardTaskBlock pause. That pause only runs between cards, so taking N cards adds N−1 moves and skips MoveEnd for the last card. The comment even says the count is only incremented between cards. I'll keep the pause where it is and move the increment and MoveEnd out of it, so they run once per card. I won't change what triggers the pause, because that gap between cards is wanted.

The tests need updating as well. The case that settles C2 now expects a MoveCount of 3 instead of 2. The recording test should check that three bare "[W]" lines appear alongside the three "[C]" lines. That assumes MoveEnd writes a "[W]" entry per move, which I still need to confirm. Replaying the recording must also still work with the extra entries.